Redirects to the ChangeTicketState action from the assign/solver flow (and from a few other places) do not preselect the target state. Users land on the state-change form without the state they picked. These redirects should carry the chosen ticket and state through, so the form opens already filled in.

In the solver/assign branch, the controller stashes Cost, attachments and the upload id in TempData. It then redirects to ChangeTicketState with the route values ticketId, ticketStateId, popup and returnToAssign. The other callers of that action are inconsistent. One passes id and stateId, and the model helper passes selectedStateId and id. The route value names probably do not all match the action's parameters, so MVC binding leaves some of them at their defaults. That would explain why the state and sometimes the ticket are lost. Here the ticket is named correctly but the state is sent as ticketStateId. The parameter the other fixed callers use is stateId.

I want every caller to send ticketId and stateId. I will not add aliases or extra parameters to the action, because that would only entrench the mismatch. The related callers, the TakeThis exception path and the diary state-window redirect, get the same renaming. Any remaining callers or views that build this URL still need a look. A test should assert that the generated redirect route values contain ticketId and stateId equal to the model's TicketId and TicketStateId. It should also check that popup and returnToAssign are preserved.